When the debug flag list is closed, or a flag has no debug button, setting and clearing player flags misbehaves. Setting a flag records it but leaves the notes tied to that flag untouched. Clearing a flag throws instead of removing it. Flags and notes should stay correct whether or not the debug panel is in use.

In DebugFlagListBox, the add path has an early branch that only adds the ID to SettingsOverScenes.instance.PlayerFlagDictionary with value 0 and returns. It skips the note update that the full path probably performs further down. So I want that branch to also tell NoteManager.instance to mark notes done for the flag. This makes the flag's effect on notes independent of the debug UI. The catch is that NoteManager.instance must exist even when the debug panel is off. The test setup needs to provide one, possibly an inactive object.

removeDebugPlayerFlag currently reads debugFlagImage[i_strFlowchartID] straight away. If debug is closed or no button was created for that ID, this throws KeyNotFoundException, and the flag is never removed. I'll guard on !isOpenDebug or a missing key. In that case I remove the entry from PlayerFlagDictionary and return, without touching any UI. Dictionary.Remove is harmless when the key is absent, so clearing an unknown flag is fine.

Tests should pin down three cases with debug closed. Adding a flag records it. Removing a flag drops it without an exception. Removing a flag that was never added does nothing.